The building's upgrade code publishes its upgrade-bar commands through local variables whose names describe something else. A HideUpgradeBarCmd sits in a variable called buildingUpgradeBroke, and both a ProgressUpgradeBarCmd and a ShowUpgradeBarCmd sit in variables called showPowerSupplyUpgradeBarEvent, a name apparently left over from power-supply code. Anyone reading the update loop or the upgrade start and cancel paths could easily think a different event is being sent. Each variable should be named after the command it holds, so the code reads truthfully. Behaviour must stay exactly as it is.

Right now the class publishes upgrade-bar commands in three places. The per-frame update path runs while _upgradeState is set. When _upgradeTimeout is at or below zero it publishes a HideUpgradeBarCmd, stops the FX and completes the task. Otherwise it decrements the timeout and publishes a ProgressUpgradeBarCmd with progress set to 1 - _upgradeTimeout / 3f. The cancel path publishes StopFxCmd, HideUpgradeBarCmd and PushResourcesCmd. The upgrade start path sets _upgradeTimeout to 3 and publishes a ShowUpgradeBarCmd. Each command's instance variable is misnamed. "buildingUpgradeBroke" suggests a failure event, and "showPowerSupplyUpgradeBarEvent" is used for both a progress command and a show command, neither of which has anything to do with power supply.

I'm going to rename each local after its type, in camelCase: hideUpgradeBarCmd, progressUpgradeBarCmd and showUpgradeBarCmd. That is more useful than a descriptive phrase, because it ties the variable straight to the command class. I'm using a "Cmd" suffix rather than the "Event" suffix that some neighbouring locals use, such as stopFxEvent and pushResourcesEvent, because these types are Cmd classes. I'm leaving those other locals alone to keep this change narrow. Renaming them can happen separately if we want full consistency.

These are block-scoped locals, so the renames can't collide with anything. hideUpgradeBarCmd appears in both the update method and the cancel path, but in separate methods or blocks, which is fine. No field, assignment or call changes: target is still this, progress keeps the same expression, and Publish receives the same objects in the same order. Nothing outside the file references these names, so nothing else needs updating.

Since this is a pure rename, a new test wouldn't pin down anything new. The useful check is the one existing behaviour should already cover. Starting an upgrade publishes show once, each frame publishes progress rising toward 1, and expiry or cancellation publishes hide to the same target. A compile plus a quick in-editor upgrade run should confirm nothing shifted.